The example app adds an annotation and a bookmark, saves the document to a ".saved.pdf" copy, and prints whether the save happened. It never checks that the saved file actually holds the annotation. It should reopen that copy and report how many annotations page 1 has, so that users can see edits survive a save and reload.

Today the example opens the PDF and searches the word. It then adds a FreeText annotation to page 0 and a "Start" bookmark, and calls SaveIfModified to write a copy next to the input with a ".saved.pdf" extension. It prints the in-memory annotation count, the bookmark count and the boolean result of the save. Nothing reads the file back, so a save that reports true but drops the annotation would look fine. The new test in the Android test project covers the real round trip: annotations, link actions, form values and WasModified after reopening. The example only needs to show the simplest form of it.

I'll add one line after the save. It opens the copy with PdfDocumentLoader.OpenDocument, using the same context and Android.Net.Uri.FromFile over a Java.IO.File of the saved path, and prints the page-1 annotation count together with the path. I keep the original document as it is, because the processor task later works from it. The header comment needs a matching update. One edge case is SaveIfModified returning false, which would leave no file to open. Here the document was just modified, so I accept that risk in an example.